The song level ranking popup always comes up empty, whether it is opened from the dance page or from the result screen. It should list every player's record for that level, best score first, with names, and show the player's own place. Without this the ranking feature is useless.

The mockup branch for "player_song_levels/API_DataList_RankingPlayerSongLevel" ignores the request. It returns a fresh DataAPI.DataListRankingPlayerSongLevel, so the list is whatever the type's default gives, and the place is never set. I want to build it from the request's idSongLevel. The other players' records come from the player song level table, and the asking player's record comes from its album plays. Names, levels and member cards come from the player list.

I'll do this in a helper next to the challenge ranking and model it on that. It sorts by heightScore, descending. rankingPlayer is set to the asking player's 1-based place, and stays 0 when that player has no record for the level. Tests should cover two cases. Before any play, the list is just the other players, Aoi then Kenta. After a good play of 2,531, the order is Aoi, Mali, Kenta, Sora, with "Ranking : 2" shown both on the result screen and in the popup.